The test-script command runner falls short in three ways. First, "drag" on a world object (one without a RectTransform) only prints an error, and "touch" sets the raw mouse state instead of sending real mouse events, so world-space handlers in the game never run. Second, an InvalidOperationException or any other exception thrown by the game's own handlers is reported as a script error or stops the run, when it should be logged the way Unity logs it and the script should carry on. Third, when a path matches several objects, the error does not say which objects they are.

Today each script line runs through Execute inside a catch that turns ArgumentException, FormatException and InvalidOperationException into an "error:" line. Any other exception escapes the loop. These commands now send real mouse events, so an exception can come from the game's own code, for example an OnMouseDown handler. Such exceptions should not look like bad script input. I am narrowing the filter to ArgumentException and FormatException, the ones my own parsing and lookup throw, and adding a catch-all that calls Debug.LogException and moves on. That matches how Unity treats an exception in a message handler. InvalidOperationException now goes to the log too. I should check that nothing of mine throws it on purpose for bad input.

For "drag", the RectTransform path stays on PointerInput.Drag. World objects currently hit a TODO that waits on MouseEvents. With MouseEvents available, I press at the transform's position, then run four steps. Each step calls Player.Step and then moves to Vector2.Lerp(from, to, i/4f), so the last move lands exactly on the target. Then I release at the target, and the existing trailing Step follows. I take from once, so both branches use the same start point. "touch" likewise switches from Input.SetMouse to MouseEvents.Down and MouseEvents.Up, with a Step after each, as before.

Find currently narrows to exact path matches only when there is more than one hit. It then gives a vague "names more than one active object" message that does not list them. I am computing the exact matches up front. A single overall hit or a single exact hit wins. Otherwise the message gives the count and joins every matching path, so a test author can pick a longer path. Tests should check these things: a world-object drag fires down, move and up on the collider; a handler exception is logged and the script continues; an ambiguous path lists every candidate.